Every call to ImageView.setDisplay and setDisplayLocal in the home movie adapter passes a bare integer, 16, as the stereo-mode argument. Other adapters pass 0. Nothing at the call site says what these numbers mean. A reader has to go into ImageView to learn that 16 means a flat 2D poster and 0 means a left/right 3D image. That makes mistakes easy and review hard. The call sites should say by name which stereo layout each image uses. What each image displays must not change.

Every branch of the adapter's item-binding code ends up loading a poster into the "Quad" child's ImageView. That includes CmsContextItem, CmsModuleInfoItem, MovieInfo, PictureInfo, VideoInfoObject, GalleryDownloadInfo and PhotoInfoObject. For remote images it calls setDisplay(url, 16, true, null). For local files, meaning a local video poster or a PhotoInfoObject with comeFrom == 1, it calls setDisplayLocal(path, 16). The 16 is a stereo-layout code that ImageView reads. The same 16 appears in VideoDownloadListAdapter, SearchVideoResultsAdapter, VideoDetailsManager, AppDetailManager and AppImageViewer. DownloadingAdapter and GalleryImageAdapter pass 0 instead.

The problem is readability, not behaviour. A reader of this adapter can't tell from the literal whether 16 means 2D, a flag bit, or a size. Someone copying the line for a new item type could easily pass the wrong number. The two values in use already mean two different things: 16 for ordinary side-by-side-free 2D posters, and 0 for app icons and gallery images laid out left/right in 3D.

I'll refer to the stereo modes by name through a StereoMode type. SDS2D replaces 16, and SDS3D_ORDER_LEFT_RIGHT replaces 0. I considered declaring a private const int in each adapter, but that would scatter the definitions. It would also let the numbers drift apart, and it wouldn't stop a caller passing any other int. A proper named type that ImageView itself takes puts the meaning in one place. I'm fairly sure the underlying values have to stay 16 and 0 so the rendering path behaves exactly as before. I still need to look at how ImageView tests the mode, in case it does bitwise checks against 16. If it does, StereoMode has to be a flags-style enum with those exact values, or the comparisons inside ImageView need updating to use the enum members.

In this file all nine call sites switch from 16 to StereoMode.SDS2D. The setDisplay calls keep their remaining arguments as they were (true, null), and the two setDisplayLocal calls keep their path argument. The branching on item type, the comeFrom checks, title ellipsizing and the titleHalo handling stay untouched. If the type changes from int to an enum, the setDisplay and setDisplayLocal signatures change too. Then every caller in the project must be converted in the same step, or the build breaks. That covers the other adapters and managers listed above, and probably more files I still need to search for. I should grep for every setDisplay( and setDisplayLocal( call, including overloads with two or three arguments, as SearchVideoResultsAdapter and VideoDownloadListAdapter use. Each must get the enum member that matches its old number, with no blanket replacement. A 0 that meant left/right 3D must not become SDS2D.

Edge cases are mostly about values other than 16 and 0. If some caller somewhere passes a different code, it needs its own named member rather than being folded into one of these two. Default parameter values on the overloads, if any, also need converting so that omitted arguments keep their old meaning.

For testing, the useful check is that ImageView given StereoMode.SDS2D sets up the same texture mapping it used to set up for 16. It should also do that for SDS3D_ORDER_LEFT_RIGHT versus 0. A small test could assert the underlying integer values of those members. Beyond that, a quick visual pass over the home, search, download, gallery and app-detail screens should confirm that posters still render flat and app icons and gallery images still render as before.